BackgroundTaskQueue loses track of queued work. When an earlier call finishes, it wipes the pending task even if a newer call has already replaced it. A following call then doesn't wait for or join the work still running, so tasks overlap. A finishing call should clear the pending slot only when it is still the latest.

DoWork reads _pending, awaits it if it hasn't reached RanToCompletion, Faulted or Canceled, then runs the factory and unconditionally sets _pending to null in a finally. Run presumably stores the new task into _pending, so by the time an older call's finally runs, _pending may already point at a newer task. Nulling it then makes the next caller think nothing is in flight. I could compare _pending against the current task, but DoWork has no handle on the Task that Run wraps around it, so a counter is simpler. I'll take a version number on entry (++_version) and clear _pending only if _version still equals it. The finally still runs when the factory throws, so a failed latest call still clears the slot.

The counter isn't interlocked. That is probably fine if callers are single-threaded, and how Run is called still needs a look. A test should start two overlapping calls, let the first finish, and check that a third call still waits for the second.